The tiny listview has several display faults. Calling SetValue changes a cell, but nothing repaints until something else forces a redraw. With a border drawn, the right and bottom edges do not show inside the control the way the left edge does. Worse, the page down and page up buttons change DisplayIndex, yet every slot keeps showing its own original cells, so paging never shows the next items. The last page should leave empty slots blank. The down button also logs "up button click". Values, borders and paging should display correctly so the list can be trusted on screen.

Today SetValue finds the cell with GetCell, stores the value and returns true, but it never asks the control to redraw. A caller sees the old text until something else invalidates the control. I will call Invalidate after storing the value. I prefer that to Refresh, which paints synchronously, because Invalidate lets repeated edits merge into one paint. I could invalidate only the cell's rectangle, but the whole control is simpler and still costs one Invalidated event. When the cell is missing and SetValue returns false, nothing changes, so no repaint is needed there. The test will host the list in a shown Form and count Invalidated events, expecting exactly one per SetValue.

The border fault is in GetRoundPath. Its arcs are placed from rect.Right - d and rect.Bottom - d, so a pen stroke on the right and bottom runs along rect.Right and rect.Bottom, one pixel past the last column and row the control owns. I will do what a square outline does and pull the right and bottom edges in by one pixel, leaving X and Y alone. The border test already checks the left strip. I will add checks for a strip at the right edge and another at the bottom. The control is probably 300 by 275, judging by the button coordinates the test uses.

Paging is the main problem. The paint loop sets row.ValueIndex = DisplayIndex + row.idx, but it then takes the format string from c and from row, and the text from c.value. Those belong to the slot itself, not to the item it should show, so DisplayIndex has no effect on the text. The fix is to fetch the item with Rows[row.ValueIndex], take its cell in the same column, and read the value and the format-string fallbacks from that item's cell and row. The column is still the last fallback. The type-exact numeric formatting stays as it is. Slots at or beyond ItemCount still take the existing blank branch, which only shows R#C# in design mode. I will also correct the down button's log text.

The paging test should show five items two per page and pin down four things. Going from page 0 to page 1 changes slot 0's pixels. On the last page, slot 1 has no near-black text inside the area left of the buttons. Returning to page 0 gives back the first image. Finally, writing item 2's values into row 0 makes slot 0 on page 0 match what slot 0 showed on the second page. That last check shows the slot really renders its item.